Forwarding a voicemail whose metadata cannot be read or rebuilt fails, but it still leaves a stray copy of the audio file in the recipient's mailbox. A failed forward should leave the target mailbox untouched, so that no orphaned recordings build up there.

Right now the forward code creates the target folder, works out `newwav` and copies the wav file straight away. Only then does it load `vi.xml_file`, append the forwarding node and write `newxml`. Any exception after the copy lands in the catch block, which swallows it. A common case is probably a missing or unreadable source XML. The result is a wav in the destination box with no matching XML. Separately, the `StreamWriter` is only closed on the success path, so a failure inside `xd.Save` can leave the handle open.

I'll move `File.Copy` to after the XML document is fully built, just before the write, so nothing lands in the target box until the metadata is ready. I'll also wrap the writer in `using`, which closes it even when saving throws. A copy that succeeds followed by a failed XML write can still leave a stray wav. That window is much smaller, and I'm not adding rollback for it here. The test should break message 203's flags, forward to 102, and assert that 102's folder is empty. It should then check that a normal forward still produces both files.